In the install-finishing code, the computed duration sits in a local named `timeSpan`, which only restates its type. It is logged, tracked and written to the registry, so a reader has to trace it back to learn what it holds. Give it a name that says it is the install duration. Behaviour must not change.

When the install finishes up, this code takes the current time of day, subtracts `ProgramArgumentMode.Instance.StartTime`, and keeps the result in a local called `timeSpan`. That one value is used in several places. It goes into the "Install took" log line and into the "Install Duration" entry of the properties handed to `Track`. It is also written to the registry under "InstallTime". The name tells me the type and nothing about meaning, which matters here because the comment warns that this is a time-of-day difference and not an elapsed-clock measurement. I'm renaming it `installDuration`, in the same spirit as the clearer names going in elsewhere, such as `startOptionalFeature`, `startVersion` and `requiredAttribute`.

This is a pure rename. The subtraction, the log text, the dictionary keys, the registry key and the silent-mode Finish path are all untouched. I keep the local rather than inlining the subtraction, because inlining would compute it more than once. Every use must change together: the log call, the duration property and the `WriteKey` call. No test is needed beyond the build, though a check that the three outputs still carry the same value would be harmless.